The agent info endpoint reports whether the mock device is enabled from the startup configuration only. After a "mock enable" or "mock disable" over the control pipe, it still shows the old value. Clients should see the current run-time state.

GetInfo builds an AgentInfoResponse and fills MockDeviceEnabled from IOptions<MockOptions>.Value.IsDeviceEnabled. That is the bound configuration, fixed when the agent starts. The control pipe can switch the mock device on or off while the agent runs. So once someone toggles it, the info route reports the startup value instead of the current one. A frozen options snapshot cannot follow a run-time switch, and IOptionsMonitor would only track config reloads, not pipe commands. So I'll inject the run-time accessor, IRuntimeMockOptionsAccessor from DORRONO.Embedded.Services, and read its IsDeviceEnabled. I'll drop the Configuration using if nothing else here needs it.

Other readers of MockOptions.IsDeviceEnabled probably have the same gap and need a look. I'll also confirm the accessor is registered in DI for the serve path. A test against an agent started with "serve --mock-device" should toggle the mock through the control pipe and check that the info response flips to match.